The provision-type enumeration has been reworked, and several of its values now carry different names. The retirement display printer still refers to the old names for the Unterstützungskasse and the two Direktversicherung variants, so it no longer builds against the updated enumeration. Even if it did build, it could reject provisions that belong to the six usual Durchführungswege. The printer should again accept exactly those six kinds of provision: the table drawn above the header and the result table at the start of the first page should work for all of them, and any other kind should still be rejected.

The printer has the same guard in two places. The first sits inside the HasDetailRow branch, before the detail table is drawn above the header. The second sits in the HeaderPending branch, before Printer.RenderResultTable opens the table on the first page. Both test Result.Vorsorgeart against six values and throw an exception when it matches none of them. Three of those values, Pensionsfonds, Pensionskasse and Direktzusage, keep their names. The other three, Unterstuetzungskasse, Direktversicherung and Direktversicherung40b, no longer exist under those names. Their counterparts are now UKasse, DirektversicherungNach363 and DirektversicherungNach40B_AN_PSt. I should confirm against the enum that Direktversicherung40b really corresponds to the 40b AN-PSt variant and not to some other 40b member.

A single helper holding the set of six would remove the duplication, and I am tempted to write one. For now I keep the two inline conditions and only swap the member names. That keeps the change in line with how the other callers are updated: the WPF controls filter Fall.Vorsorgen.Liste on UKasse and DirektversicherungNach363, and the PDF generator switches on BasisRente, RiesterRentePrivat and PrivateRentenversicherungKW. I still need to check that both guards list the same six values in the same order, so the two paths cannot drift apart. The exception texts stay as they are. Other places that switch on the enum still need a look, because renames like these tend to be scattered.

A test should build a result for each of the six Durchführungswege and run it through both paths: one with HasDetailRow true, and one where HeaderPending triggers RenderResultTable. None of these runs should throw. A value outside the set, for example RiesterRentePrivat or BasisRente, should still raise the exception on both paths. A case without a detail row should confirm that the first guard is skipped completely.